The CAD entity code is littered with casts that do nothing, mostly upcasts to vdFigure. Examples are casting a vdCircle, vdArc or vdPolyline to VDrawI5.vdFigure before storing it in objfig, and casting a dimension to vdFigure before passing it to DrawEntity. These casts add noise and give readers the false impression that a conversion happens. Please strip them out of this dimensioning code and the related entity classes without changing any behaviour.

In the dimensioning switch, each case ("VDCIRCLE", "VDARC", "VDPOLYLINE") first downcasts fig to its concrete type (CircObj, ArcObj, PolyObj). It then casts that variable back to VDrawI5.vdFigure before assigning it to objfig. The preview path does the same with TempDim before e.render.DrawEntity. These upcasts are implicit already, because the concrete figure types derive from vdFigure, so the explicit cast adds nothing. I'll drop only those upcasts. The downcasts from fig stay, since they are real narrowing conversions and the concrete members after them (CenterPoint, Radius, GetNearestPoint, GetNumVerticies) need them. That is why I'm not swapping everything for `as` or removing every cast. A null from `as` would change how a type mismatch fails.

The same cleanup applies across the sibling entity classes. It covers upcasts into objfig and IntersectWith arguments. It also covers the cast on GetEntityFromPOINT, which can go because that call presumably returns vdFigure. The `(object)` wrappers around AddPolyLine and DrawEntity arguments go too, as do the `(double)` casts on cenPt elements, which are already double. One thing needs a check before each removal: that no overload of DrawEntity or IntersectWith would pick a different target once the static type becomes the derived class. If the build is clean and overload resolution is unchanged, the IL is effectively the same. So no new test is needed, but the existing dimension and selection flows should still draw and pick as before.